When this control's questionnaire is replaced, the old questionnaire keeps sending current-question and answer-changed notifications to the control, so stale events update the list. Selecting an item while no questionnaire is assigned can also fail. Both situations should be handled cleanly.

The setter for the questionnaire property calls System.GC.ReRegisterForFinalize on the outgoing _qnr and then assigns the new value. It never detaches Questionaire_OnCurrentQuestionChanged or Questionaire_OnCurrentQuestionAnswerChanged from the old object. The rest of the setter probably subscribes these handlers to the new questionnaire. If so, the old one still holds delegates to this control. Any later change on it fires into the control and rebuilds the list from the wrong questionnaire. It also keeps the control reachable from the old object. I unsubscribe both handlers inside the existing null check, using the same delegate types, before the field is overwritten.

Separately, the selection-changed handler reads the selected item's Tag and then works against _qnr, probably assigning its current question. If the property is set to null, or the list fires before a questionnaire is assigned, that assignment would dereference null. I add a _qnr != null condition next to the existing count-of-one check. A test should swap questionnaires, raise events on the old one, and confirm the control does not react. It should also select an item with no questionnaire set and confirm no exception is thrown.